The merchant-assistant business layer should compile cleanly so tests can call CommonBLL, for example Refund2 and the edition factories. Today CommonBLL is defined in several files, and those files carry PDA-related imports they do not need. Both should be fixed.

CommonBLL is declared as a plain `public class` in more than one file of the `JalvaRen.Middleware.Business.MerchantAssistant` namespace. One file holds the store-sign saving, and another holds the refund and payment-order entry points keyed on SheetNo. Two non-partial declarations of the same type cannot coexist, so I mark every declaration `partial`. I prefer this to merging the files because each file keeps its own doc comment and its own group of entry points.

While I'm in these files, I drop the `using` lines nothing here references, among them several for the PDA model, data and business namespaces. Those references probably tie the assembly to code it does not use. Another CommonBLL-related file switches to aliases for the MerchantAssistant DI namespaces, which probably avoids name clashes, so I still need to check that each part resolves its types. A test should pin down that `CommonBLL.Instance.Refund2` with an empty request fails with StatusNo "-16" and "SheetNo参数不能为空".